The lobby tutorial's pointer cannot find the stage info panel's start button. It looks the button up under Right.Button_Start, and the button does not sit there in the stage info screen that the lobby builds. The tutorial step that points at it fails. The button should be findable at that path.

The lobby initializer already wires up several screen prefabs. It hooks the attribute dungeon and hooks the buff shop's start button with a UIButtonMessage that targets OnClick_Button_Start. It does nothing with UIPanel_StageInfo, so that panel's Button_Start keeps whatever parent the prefab gives it. The tutorial data in Table_EventHandler names the button by the relative path Right.Button_Start. Probably the lookup walks the hierarchy by name, so it only works if the button sits directly under a child called "Right".

I could change the tutorial table's path instead. But that data describes the intended layout, so I'd rather make the hierarchy match it. I'll add a small WireStageInfoStart step next to WireAutoBattleStart that reparents info.Button_Start under info.transform.Find("Right"). If "Right" doesn't exist, Find returns null and the button would move to the root without any error. I still need to check that the prefab really has that child. Reparenting may also shift the button's local position, so its placement needs a check. A test should confirm that Find("Right/Button_Start") on the stage info panel resolves to the panel's Button_Start.